In the cooperative host scene, the level's own wave machinery is still present and only turned off by hand. The server drives all enemies in a cooperative match. That leftover component can interfere with a match played through to its end, so a match should have no waves of its own. Allies also need to carry their abilities.

The Cooperative type list takes the Level types, adds CooperativeModeManager and SocketIONetworkConnection, and filters out only AdventureModeManager. That means a WavesManager is built into the scene. The cooperative setup then sets ManualMode on it so that the scene's own waves never start. I would rather leave it out of the scene entirely, the way Multiplayer leaves out AdventureModeManager. The change is one more condition in the Where filter, next to the AdventureModeManager exclusion. A dormant WavesManager could still react to game events or affect whether the game counts as over, and it is simpler not to have one at all.

With it gone, any code that assumes a WavesManager is present has to check for it. The level filler needs to set wavesScenarioPath only when Find returns one. The cooperative setup no longer touches ManualMode. Other callers of Find<WavesManager> probably need a look too. The test should play the server's wave through to GameManager.IsGameOver and expect a Win on both sides, so that a leftover waves component cannot block the result.